Backing up the database to a file that already exists fails, and after a failed backup, or after picking the live database itself, the database connection stays closed. Separately, connecting a logger whose clock appears lost never sets its clock when I answer No.

In the backup handler the connection is closed before copying (probably so the file can be read), but only the success path reopens it. The early return, taken when the chosen name equals DataLogger.DBName, and the catch block both leave DataLogger.CEConn closed, which probably breaks later queries. File.Copy is also called without overwrite, so picking an existing file, which the save dialog normally lets you confirm, always lands in the fail branch. I will pass true to overwrite and reopen the connection on the early return and in the catch. A test should back up to an existing path and expect the success message.

In the clock check the final else clears Comm.SetClock whatever c holds. When c is 0, which is probably the lost-clock case, declining the dialog still turns syncing off. I will clear the flag only when c > 0. A test should connect a logger in the lost-clock state, answer No, and expect LNG_ClockSuccess.